The by-destination report ignores the chosen report language when it formats sent dates. Rows it builds always come out in the default month-first order, even when English is selected. The dates should follow the selected language, as the analytical report's dates should too.

The by-destination method takes an IsReportLanguageEN argument but never stores it on the instance. When ParseXML finds a new domain and date pair, it adds a ByDestinationReport without setting IsReportLanguageEN. The existing comment already says this: FormatedSentDate falls back to month-first for these rows. The analytical report has the same gap. Its method can store the parameter on the instance at entry, and ParseXML can copy _isReportLanguageEN onto each new row. I prefer this to passing the flag through ParseXML's signature, because it keeps the parser's callers unchanged. I still need to check that IsReportLanguageEN's setter writes _isReportLanguageEN. Rows that merge into an existing entry keep the flag from the first row, so they need nothing.

A test should build the report once with English and once without. It should assert that FormatedSentDate differs in day and month order on rows from the new-row branch, for both the by-destination and the analytical reports.